Encrypting the main connection string goes wrong when it runs under the job runner. It reads `Main.ConnectionString` from the running process's own configuration file, which there is ICMJOB.exe.config, not the ICM config file that DbUtils reads. The wrong value, or nothing, can end up encrypted and written back. Encryption should always start from the connection string DbUtils actually uses.

Right now `EncryptConnectionString` takes the main connection string from `ConfigurationSettings.AppSettings["Main.ConnectionString"]`. That resolves against whatever configuration file the current AppDomain was set up with. In the job runner that is ICMJOB.exe.config. The file the encryption rewrites, and the one DbUtils reads, is the config beside the assemblies. So the value read and the file rewritten can come from different places. I will take the string from `DbUtils.CreateConnection().ConnectionString` instead of pointing AppSettings at another file. That ties encryption to exactly the source the application connects with. I still need to check how `CreateConnection` behaves when the stored value is already encrypted, because a second run must not encrypt twice. The existing rule that an `icm.exe.config_old` backup is only written when none exists stays as it is.

The current test hides the bug. It gives the separate AppDomain the temp config itself as `ConfigurationFile`, so AppSettings happens to see the right value. I will make the domain use the program's own ICMJOB.exe.config from the base directory, as the job runner does. The rest stays the same: the temp copy, assemblies under bin, and the check that no ICM.exe.config appears in the base folder. With that setup, the test pins down that the rewritten file gets the connection string DbUtils reads, not one from the runner's config.